On the touch pad Buttons page, clicking a key's "Turn On" or "Turn Off" radio does not reliably stick. Sometimes the choice toggles straight back, so the wrong state gets saved for that key. A click should select that state, a second click on it should clear it, and the result should be saved.

Right now rad_Click reads rad.Checked, inverts it, clears both radios, and then sets the clicked one to the inverted value. The trouble is that the RadioButton base class may already have flipped Checked before Click fires. In that case the inversion undoes the user's choice. Clicking an unchecked "Turn On" can end with it unchecked again. State is also worked out only from the two Checked flags, so it suffers from the same race. Reading Checked inside the handler can't be trusted, so I'll keep an OutState field that the control owns. The click handler maps the sender to On or Off. If that already matches the kept state, it goes to None; otherwise it takes the clicked value. The State getter returns the field. The setter stores the field and then pushes it onto both radios, so the Checked flags always match the field even when the base class flipped them first.

The field starts at None, which matches a fresh control with neither radio checked. Loading data through the State setter keeps the field in step. A test should open the Buttons page, press a key, raise OnClick on radOn for one of the ourRadio entries, save, and check that the reloaded Buttons entry is On.